CDATA sections vanish from the parsed tree: their content is never kept, so it is lost to anything that reads the tree. Also, when a tag is cut short by a new '<', that '<' seems to end up in the wrong span. Both should parse correctly.

In createHtmlNodeAtPosition, the CDATA case takes the substring from innerStart to innerEnd and builds an HtmlText named cdata. It never assigns that object to thisNode, so the method returns null for CDATA spans and the content is dropped. The doc comment even describes this as current behaviour. The fix is to set thisNode to cdata, the same way the TEXT case produces its node, and to rewrite the comment to say CDATA yields a text node with the section's content. I keep HtmlText rather than adding a separate CDATA node type, which keeps the change small.

The scanner has a related off-by-one. When scanning hits a new '<' at position last, the comment says scanning restarts at that '<', but maxLastPos is set to last. If maxLastPos is an inclusive end, as the bounds elsewhere suggest, the '<' also falls inside the span before it. Setting it to last - 1 ends that span just before the '<'. The other branch still needs a look. Tests should check that a CDATA section's content appears as a text node, and that a tag interrupted by '<' leaves the following tag intact.